In the level manager's repair-spawning code, the local holding idle repair rooms is called "areas" even though it filters `repairRooms`. The player character has the same kind of mismatch, naming spot objects as transforms. The names should say what the variables hold so the code reads correctly. Behaviour must not change.

When `currentInterval` drops below zero, `LevelManager` filters `repairRooms` for entries that are not `IsBusy`. It compares the busy count against `maxActiveAreas` and calls `SpawnRepairPoint` on a random idle one, playing `impactSfx`. The result is stored in `unusedAreas`, but every element is a repair room, so the name suggests a different collection. I'm renaming it to `unusedRooms` at each use: the length comparison, the emptiness check, and the `Random.Range` index.

I'm not renaming `maxActiveAreas` or changing the "Found no area" log. The field may be serialized or used elsewhere, which still needs checking, and keeping this a local rename means no risk. In `PlayerCharacter`, `deprecatedTransforms` holds spots taken from `currentNearbySpots`, not transforms, so it becomes `deprecatedSpots`. This is purely naming, so no new test applies. The existing behaviour still has to hold: idle-room spawning respects the cap, and outlines clear for spots leaving range.